In the UI startup code, the local variable holding the spawn point for the knight has the generic name `vector`. That name says nothing about what the value is: the centre of the current level zone's tilemap bounds. The variable should get a descriptive name so the spawn logic is easier to follow. Behaviour must not change.

Right now the start-up method calls SetUpgrades(). It then finds the GameObject named "Level" plus DataHolder.Level plus "Zone" and reads the centre of its TilemapRenderer bounds into a Vector2 called `vector`. It logs the x and y separated by "////" and instantiates the knight there. Last, it points the camera at the knight and gives the Knight component a reference to this UI. The only weak spot is the name: `vector` describes the type, not the meaning, so a reader has to trace the expression to learn it is the zone's centre and the spawn position.

I am renaming it to `center`, which matches the `bounds.center` it comes from. I'm not extracting a helper or changing the lookup, because that would go beyond a readability fix. The variable is local, so no other file should depend on it. The debug output, spawn position and camera target stay the same, so no new test is needed.